In the scheduler's "NoPatientActor" employee count, choosing a home, section or patient group has no effect. The counts still cover actors outside that selection. They should be limited to actors whose PatientActor record matches the chosen home, section and patient group, so the figures agree with the filters the user picked.

In this branch the code sets generic to "NoPatientActor" and builds schoolSql from the school and district filters. It also builds homeSectionSql against "MainActor", then starts the query from EmployeeActor joined to Journal. Home_ID and Section_ID live only on PatientActor, which none of these joins reach. So nothing in this query can filter on the chosen home, section or patient group. Joining PatientActor in would also touch every subquery that uses the joins and might change what COUNT(*) returns. A subquery avoids both problems. I restrict NoPatientActor.ActorID to the ActorIDs in PatientActor that match the filter, and I get that filter from GetHomeSectionPatientCategoryQuery("PatientActor", ...).

The helper probably returns fragments that start with " AND ", so the subquery's WHERE starts with "1 = 1". When the helper returns an empty string, no clause is added and the query stays as it is now. I add the clause to schoolSql because that string is probably already spliced into each WHERE clause here. I still need to check every place it is used. A test should pin two things down. With a home or section chosen, the counts include only actors in that PatientActor home or section. With nothing chosen, the counts match today's output.